Clicking the inspector toggle in the main window does not show or hide the inspector panel. Checking it should open the inspector column at its normal width and show its splitter, and unchecking it should collapse both. This should match how the panel looks after the standalone tools chrome restores it.

The code just above already sets InspectorSplitter.Visibility from a boolean. That path, SyncToolsStandaloneChrome, restores the inspector's layout. What is probably missing is a handler for the toggle's own click. InspectorToggle likely refers to a handler in markup that no longer exists in code, so a user click never changes the column. I'll add OnInspectorToggle. It reads InspectorToggle.IsChecked == true, sets InspectorCol.Width to a GridLength of 340 or 0, and shows or collapses InspectorSplitter to match. This mirrors the restore logic, so both paths leave the same layout.

The handler can fire while the XAML is still loading, before the named elements exist. For that reason it returns early when InspectorCol or InspectorSplitter is null. I still need to check that the 340 matches the width the restore path uses, and that the markup really wires Click (or Checked/Unchecked) to this name. A test should toggle the button on and off and check the column width and the splitter visibility each time.